The fiscal printer clock check, which a timer can start, replaces the form's shared data template. If a sale is waiting on the register at that moment, the sale's data is wiped out mid-transaction. The check should run without touching the sale's data, so a pending sale keeps its state and completes correctly.

Today the clock-check method assigns a fresh DataTemplate to the form's `data` field before it walks the active fiscal printers from `PrinterService.ActiveFiscalPrinters()`. `ConfirmFiscalGapOverDay` then reads `data.FiscalDateTime` from that same field. A timer can start this check while a sale is waiting on the register and still holds that field. The reassignment swaps the sale's template out from under it, so the sale probably continues with an empty template. The fix is for the check to build its own local DataTemplate and pass it explicitly to `ConfirmFiscalGapOverDay`. That helper gets a DataTemplate parameter and stops reading the field. I add a comment explaining why the template is local, so nobody turns it back into the shared field.

I could instead skip the check while a sale is in progress, or save and restore the field. Both are fragile: either one still lets the timer and the sale touch the same object. A separate instance removes the sharing entirely. The day-gap logic stays the same. Anything else in the check that writes fiscal details into the template now needs a look, to make sure it writes into the local instance. Other callers of `ConfirmFiscalGapOverDay` need updating too. A test should start a sale, populate the form's template, run the clock check, and assert that the sale's template is the same object with its values unchanged.